There are two bugs in the screen design service. Building the panel info for a list of elements throws when one of the fetched elements is null, when it should just give a minimal entry for it. Disposing navigation screens or contents never clears their cached entries, so stale screens and contents stay loaded. Both cases should behave correctly.

In the loop that builds a dictionary per element, "Type" is added from screen.Type before the null check on screen. So a null element throws a null reference there, and the check below it is useless. I'll move the Type entry inside the null check, next to Description. A null element then still gets Folder and PanelID but no type or description. I'll update the comment to match.

In the cache-clearing switch after disposal, the value being switched on is the item type used for GetElement (Screen, Content, Script or Keypad). The NavigationFolder and ContentFolder cases never match, so loadedNavigationScreens and loadedContents never lose disposed ids. Only the Script and Keypad branches ever run. I'll change the cases to Screen and Content. I could map folder types to item types instead, but the switch already gets item types, so matching on those is simplest.

Tests should cover two things. A null element in the panel-info list should give an entry without Type rather than throwing. Disposing screens or contents should remove those ids from their caches.